The body of a unit only reaches its AI through hook methods filled in from a separate partial file. That makes it hard to see, in the body itself, what happens when health changes or the unit dies. The body should do this work directly. It should keep the unit's AI told of its current health and hand death over to that AI. The AI should be assignable rather than always found on the same object. A body with no AI at all should still remove its object when killed.

Today BodyModule is partial. Start calls startCore, updateHealth calls healthChanged after setting the bar, and the death path calls killed after telling CombatDispatcher of the kill. All three are partial methods whose bodies live in another file, probably BodyModule.Core.cs, so the class cannot be read or changed on its own. The same split exists in CombatInstance, GPUSkinManager, ContextMenuController and PlayGameServicesManager, and I am merging those too.

I make the class non-partial and give it a public UnitAI reference. A structure can have it assigned when its AI sits elsewhere. Start falls back to GetComponent<UnitAI>() when it is left empty. That lookup has to happen before the health bar is built and updateHealth runs, so the first health value already reaches the AI. In updateHealth I set AI.CurrentHealth to BaseHealth minus Damage, guarded by a null check.

On death I keep the CombatDispatcher notification first. Then I call AI.Killed() when there is an AI, and otherwise ObjectManager.instance.destroy(gameObject, false), so a body with no AI does not linger. I need to check that whatever the old hook file did on death matches this, and delete that file, because its partial bodies will no longer compile against a non-partial class.

A test should pin down three things. A body with an AI assigned from another object uses that AI and not a component lookup. Health changes show up in CurrentHealth. Death with an AI calls Killed, and death without one destroys the object exactly once.